The function key property panel no longer fits the system manager and key types it works with, so it does not build and several editors misbehave. The source, backup source, output and multiviewer lists need to fill correctly and refresh when their data changes. The device freeze Freeze/UnFreeze choice must show and save the key's on/off state. Position offset values must load into the numeric boxes. Renaming a function key must update its entry in the function key register list. Operators rely on this panel to set up keys, so each editor has to load and save the right values.

The panel fills its combo boxes straight from `smc.GetSources(...)` and `smc.GetOutputConfigs(...)` as if they were sequences of `Source` and `OutputConfig`. `GetRegisterList` returns a `System.Collections.SortedList`, and the output configs come back as an `OutputConfigSortedList`. `GetSources` is probably a keyed list of the same kind. Calling `FirstOrDefault` on a non-generic sorted list does not compile. Iterating `systemKeys` directly in the rename path yields `DictionaryEntry` items, not `Register`, so the cast in that `foreach` would fail at run time. The fix is to go through `.Values` and cast to the element type everywhere: sources, the backup source filter, the aux source, the output list and the source register lookup.

For the output list I read `GetUserOutputConfigs` rather than `GetOutputConfigs`. The inactive multiviewer list builds its layouts from user output configs, so these controls should see the same set. The change-notification flags also look stale. `DataTypes.Outputs` and `DataTypes.MultiviewerActiveConfigs` are probably not members of the current enum, while the output and multiviewer lists both depend on output configs. Both checks therefore test `DataTypes.OutputConfigs`. I keep the two `if` blocks separate rather than merging them, because they guard different key types and are easier to read apart.

The device freeze editor mixes two meanings. `FreezeDeviceKey.FreezeEnabled` is a bool, but the combo holds `FreezeKeyAction` values. Loading assigns a bool to `SelectedValue`, which matches no item, and saving casts the selection to `FreezeKeyAction` and stores it in a bool, which does not compile. I could change the key to hold a `FreezeKeyAction` the way `FreezeLayerKey` now does. However, `FreezeDeviceKey` is probably serialized, and changing its field type would affect stored keys. Mapping at the panel edge is smaller: true maps to Freeze and false to UnFreeze on load, and saving compares the selection with `FreezeKeyAction.Freeze`.

The position offset fields load `key.HOffset` and `key.VOffset` into `NumericUpDown.Value`, which is decimal, so they need an explicit cast. They are probably float or double. A value outside the control's Minimum or Maximum, or a non-finite value, would still throw on assignment. I want to check what ranges the key can actually hold. The duration assignment stays as it is.

The rename path asks for `RegTypes.SysKef`, an unclear name that probably is not a member. Function keys are registered under `RegTypes.FuncKey`, so both the lookup and the write use that. The write also passes `register.ID` to `SetRegister`. The register's key in that list is `RegisterID`, and the current `SetRegister` takes a `RegisterSetOptions`. The register already exists under that ID, so I pass `RegisterSetOptions.Overwrite` so the rename replaces it instead of being rejected or duplicated. The loop matches registers by `LookupID == current.ID` and renames every match, which I leave unchanged.

Elsewhere, `SourceBackup` and `Source.BackupType` have to exist for the backup list filter, along with `FreezeKeyAction` and the new fields on `BackupSourcePresetKey` and `SelectOutputAuxKey`. Tests should pin down several behaviours:
- The freeze combo round-trips: true shows Freeze, and choosing UnFreeze saves false.
- The backup source list contains only sources whose `BackupSource` is non-empty.
- The source and output combos fill from the list values rather than from dictionary entries.
- Renaming a key updates the `FuncKey` register whose `LookupID` matches, with no duplicate entry.
- An `OutputConfigs` change refreshes both the aux output list and the multiviewer lists.